The gacha tests cover drawing, rarity display and banner rotation. Nothing checks how a player leaves the draw screen. Its home button should return to the home scene, and its self-camera button should open the camera. Each route needs a test so that a regression in either exit gets caught.

The gacha test class drives the shared server through scripted steps: the Gacha prefix, taps on paths under Draw, waits, and "scene" to print the current scene. The existing facts check draw results and banner rotation, but none taps ButtonCameraGachaHome or ButtonCameraGachaSelf. I can cover both exits in a single play. From the draw screen I tap the home button, wait, and print the scene. Then I go back in through homeUI/ButtonCameraGacha, tap the self-camera button, and print the scene again.

Running it as one session saves a second run of the Gacha setup steps. It also means two scene changes in a row get exercised, which was probably the job of a separate start test. The waits of 120 frames should match the other scene-change tests. The assertions should anchor each result to its command by matching "> scene\nscene home" and "> scene\nscene camera". A loose "scene home" would also match earlier output from the setup steps.